The quad builder `createQuad` names its working vertex `randomVertice`. Nothing about it is random, and "vertice" is not a word, so anyone reading the geometry code is misled about what the variable holds. This is one piece of a wider naming cleanup across the game. Leftover names like that make the code harder to read and review: a misspelled variable, a `MoveDirection1` property, hit flags called `hit2` or `valid`.

Only the name should change. The vertex order, positions, texture coordinates, colour and returned list must all stay exactly the same, so rendering does not change at all.

Right now `createQuad` clears the shared `vertices` list and builds one `VertexPositionColorTexture` called `randomVertice` with the given colour. It then reuses that value six times. Each time it sets a position, rotated by `rotationMatrix`, scaled by `size` and offset by `position`, along with a texture coordinate scaled by `textureSize` and shifted by `textureOffset`. The resulting order is top-left, top-right, bottom-right, then bottom-left, top-left, bottom-right. The comment already explains that the second triangle shares the diagonal. The logic is fine. The only problem is the name, which suggests randomness and is misspelled.

I'll rename it to `vertex`. It describes exactly what the local is: a single vertex template that gets rewritten and copied into the list. I considered restructuring the function, for example with a small helper that takes a corner and a UV, or an array of corner offsets in a loop. That would shorten it, but it mixes a behaviour-sensitive change into what should be a pure rename. I also considered building six separate vertex values. That adds noise, and it doesn't help with the naming problem either. So the six blocks and their order stay exactly as they are.

The one subtle point is value semantics. `VertexPositionColorTexture` is a struct, so each `vertices.Add` stores a copy, and mutating the same local afterwards doesn't change earlier entries. Renaming doesn't affect that. The colour is set once and carries through all six copies, and that carries over unchanged too. Since `vertices` is a static list that gets cleared on each call, callers probably copy or consume the result before the next call. Nothing about that changes here, and I'm not touching it.

The same cleanup goes on elsewhere in the codebase, and those renames have more reach. `Player.MoveDirection1` becomes `FacingDirection`, so the AI controller and the tests that read or set it must be updated in the same pass. The locals around `Polygon.movingPointCollision` get names that say what they mean: `collisionPosition`, `didCollide`, `enemyHit`, `blocked`. In the line-of-sight check, the unused `results` local can go, and the call can simply discard the return value. `getHealed`'s parameter becomes `amount`. In the menu code, `mt` becomes `buttonSize` and `messageSize` becomes `messagePosition`, since the latter is really a text position. Each of these has to stay a pure rename, with conditions and arithmetic untouched.

For testing, the main thing to pin down is that `createQuad` returns the same six vertices in the same order, with the same positions, texture coordinates and colour. For example, with an identity rotation, size 1, zero offset and unit texture size, the first vertex should sit at (-0.5, 0.5, 0) with UV (0,0), and the last at (0.5, -0.5, 0) with UV (1,1). The existing shooting tests that now use `FacingDirection` should still pass, because they exercise the renamed property end to end.